The polling loops that post to the record and GPS servers create a new web request on every pass and never release it, so native resources pile up over long sessions. Separately, a GPS line with exactly 36 fields never updates the current project index, even though field 35 is present. Both should behave correctly.

Both polling loops in Record build a fresh UnityWebRequest on every iteration of a `while (true)` loop. Each request has an upload handler and a download handler. Nothing disposes the request, so its native memory lives until finalization, and in a loop that never ends that is a slow leak. A C# `using` declaration on the request releases it at the end of each iteration, along with its handlers. That is simpler and less error-prone than a manual Dispose call on every exit path, such as continue, break or an early return.

The parse of the GPS reply guards `projectindex = result[35]` with `result.Length > 36`. Index 35 only needs a length above 35, so a 36-field line is wrongly skipped. I'll change the bound to `> 35`. GPHPDInfo gets the same guard, and MapManager's request gets the same `using` treatment. A test should check that a truncated line still parses its state without throwing.